The plugin that pages through the MailChimp lists is hard to read. Every trace call passes a pointless empty argument array, and the WCF objects have vague names like cInstance and cFactory. The PageSize parse stores its result in a flag that nothing uses, and the organization-id step names its intermediates buff2, buff3 and lastString. Neighbouring plugins are getting the same tidy-up. I want this file to read clearly and use the same proxy/channel naming as the others, with no change to what it traces, requests or returns.

Right now the paged-lists plugin splits strParams on '|' and '=' into a dictionary. It builds an OrgToken, gets a hashed organization id from GetUniqueOrganizationId, and reads PageNo and PageSize with defaults of 0 and 25. It then opens a channel from CommonMethods.GetChannelFactory and calls RetrieveMailChimpListsPagedResult with the token string, "::", and the hashed id. Along the way it calls tracingService.Trace with a message and an explicit new object[] { }. The channel object is called cInstance and the factory cFactory. The PageSize branch assigns the TryParse result to a local iRC1 that is never read, inside braces that the PageNo line doesn't use. The id-building method converts bytes to a hex string and back, encrypts, and formats the result, using the names buff2, buff3 and lastString.

None of this is a bug. It is noise, and it doesn't match the sibling plugins. The merge-tag plugins are settling on proxy for the IPMCService instance and channel for its ICommunicationObject view, and they are dropping the empty trace arrays too. This file should follow the same convention so the channel open/close/abort handling looks the same everywhere.

Trace takes a format string and a params object array. Calling it with only the message passes an empty array anyway, so removing the explicit new object[] { } produces the same call. The messages are interpolated strings with no placeholders and no braces, so format handling can't change what gets written. I'm keeping the $ prefixes as they are. They are harmless, and removing them isn't needed for this cleanup.

For the WCF objects, I rename cInstance to proxy and cFactory to factory. The existing channel variable stays, since it already fits the convention, and proxy stays declared as IPMCService. The catch blocks further down work through channel, so they need no edits. I just need to check that nothing else in the method still refers to cInstance. For PageSize, I make the line the same shape as the PageNo line: a bare int.TryParse with pageSize as the out argument. This doesn't change how either value is parsed.

In the id method, the intermediates become idBytes and cipherBytes, and the method returns ByteToString(cipherBytes) directly without the lastString temporary. The comment about the hex round trip stays, and so does the call to EncryptString with the same password argument. The returned string is computed exactly as before. This matters because it is part of the token the service receives.

A test should confirm that nothing observable moves. Given a fixed strParams, OrgToken and organization id, the token passed to RetrieveMailChimpListsPagedResult and the pageNo/pageSize values should match what the current code produces. That should hold when PageSize is given, when it is absent, and when it doesn't parse. The trace output should be the same sequence of messages. GetUniqueOrganizationId should return an identical string for the same input. I would also re-run the paths that close the channel on success and abort it on CommunicationException, to make sure the rename didn't disturb them.